With service testing enabled, a Classic Divine run at a reward step should offer the "test Divinity" option in the assistant panel. It never shows up while the player is on the map, so the finale can't be tried from a normal reward step. The option should appear whenever a gameplay screen is showing at an eligible reward step, and disappear once a battle is underway. The test must run on a copy of the run and end back at the main menu. The real run, its markers and its save file must be left exactly as they were.

The gate that decides whether to offer the Divinity test chains several conditions. Service testing must be on. The save must be a Classic Divine run that is not endless, not FTUE, not already a test scenario, not in preview, and not already active. The sequence must be REWARD. No loading screen may be displaying, and the current distance must be below the run length without the true final boss. The one odd part is the screen check: it requires `ScreenName.LAUNCH_FTUE` to be active. At a real reward step the player is on the map, not the launch/FTUE screen, so this clause is false and the button is probably never offered in practice.

The fix is to ask whether a gameplay screen is active, using `screens.IsGameplayScreenActive()`. I could check for `ScreenName.Map` directly, but that ties the gate to one screen. Reward steps may well be shown over other gameplay screens, and the intent is only "the player is in the game, not in a menu". I still need to confirm that `IsGameplayScreenActive` counts the map. I could also drop the screen clause entirely, but then the button could appear while the main menu or another non-gameplay screen is up. The loading-screen check stays as it is.

For battles, the rest of the gate already does the work. Once the finale starts, the save is a test scenario and no longer at the REWARD sequence, so the Divinity button must hide. The clear-enemies button then takes over. It should target only the plain finale wave enemy and never a Divinity part.

There are two ends to the flow. If building the battle fails, for example because the damage-shield status the cleanse icon falls back to is missing, the user should get the `testing.divinityFailed` message. The real save data must stay active and the test-scenario flag must stay off. On success, defeat should show `testing.divinityFinished` and lead to the main menu. After that the test-scenario flag is cleared and the real run is untouched.

I'll add a fixture helper that puts Classic at a reward step of battle 1 with 20 shards. The finale is the native Titan scenario at distance 3. The Pyre, the three Entropy boss parts and the finale wave enemy are registered in game data, and the run is saved to the Classic slot so its file text can be compared later. The test registers a main menu, activates the Map screen, builds the HUD with a combat manager and runs a frame. The button must be active, which is exactly what the old LAUNCH_FTUE check would block.

The test then pins each step. The first click fails while the damage-shield status is missing, and it works once that status is added. The active save becomes a different object with a different ID. It is in a test scenario and in battle, at distance 3, with shards at 100. The loaded spawn pattern resolves to a Divinity battle whose parts are all recognized as parts. Saving during the test leaves the Classic file byte-identical. In combat, the Divinity button is hidden and the clear button queues exactly one effect, on the plain enemy. Ending with defeat shows the finished dialog and activates the main menu. After the menu re-initializes, the test-scenario flag is off, the file still matches, the defeated-boss markers are unchanged and the real run is still at distance 1.